The code that saves the services settings to XML calls ToString() on the text of txtTexoPadraoServicos after it has already been trimmed. The same redundant conversions appear in other forms. Remove this noise so the code reads cleanly. What gets written must not change.

When the settings are saved, the "textoPadrao" element is written from txtTexoPadraoServicos.Text.Trim().ToString(). Trim() already returns a string, so the final ToString() does nothing. It only hints that a conversion is needed there. The neighbouring lines, such as "reterIssValor", pass Text.Trim() directly. Dropping the trailing call makes this element match them and leaves the written value the same.

This is part of a wider cleanup of redundant conversions. Other forms are dropping the same kinds of calls: Text.ToString() before ConsultarCEP, a doubled ToString() on "cgc_cic", and a Convert.ToBoolean around string.IsNullOrEmpty. I don't touch the Checked.ToString() calls on the checkboxes, because those really do convert a bool to text. There is no edge case here. A null Text would already throw at Trim(). A test only needs to confirm that the saved XML still holds the trimmed default text under "textoPadrao".